Fetching suggested widgets with data breaks in two cases. If no widgets are suggested for a data source item, the flow never finishes and the caller is left waiting. If a widget's summarized table has two columns or fewer, processing fails and the widget is lost. Both cases should complete normally and still deliver every widget that has data.

Right now, after GetSuggestedWidgets returns, the code always starts GetWidgetsData at position 0, even when the list is empty. I need to check how GetWidgetsData handles an empty list, but an empty list probably means the completion handler is never reached, so the caller hangs. Checking for zero widgets and calling handler() directly, then returning, is simpler than changing the recursive position logic.

The second problem is in the GetWidgetData callback. Every element that SplitSummarizaredData returns is hard-cast to WidgetDataResult. The existing comment already says a table of two columns or fewer does not produce that type, so the cast throws. Rather than change SplitSummarizaredData's contract, I'll use an `as` cast. On null, I'll build a WidgetDataResult holding a DataTableResult made from widget.Id and data.Table, with Widget set to the original widget. I'll also update the comment. Tests should cover two things: an empty suggestion list calls the handler exactly once, and a table with two columns or fewer reaches widgetHandler wrapped with the original widget and its table.